The loop that fills the landing matrix grid from the zone floor map collection names its loop variable `cclprow`. That name is unclear and does not say what each item is. It should be renamed to something readable so the loop is easier to follow and maintain. Behaviour must stay exactly the same.

The loop walks `jalvaroZoneFloorMapCollection`. For each `JalvaroZoneFloorMapObject` it sets the tooltip of the current `dataGridViewLandingMatrix` cell to the map's Name and stores its ZoneNumber in the cell's Tag. It checks the cell when `values` contains that zone number as a string. The variable is called `cclprow`. That name is unclear and reads like a row from some other table, which is misleading here because the nearby comment talks about maps and zone numbers. I'll rename it to `zoneMap`, since each item is one zone's floor map.

This is a pure rename inside the foreach scope, so there are four uses to update: the declaration, the tooltip, the Tag and the `values.Contains` check. I'll confirm `zoneMap` doesn't clash with any other local or field in the method. The loop variable is local to the loop, so no other file should be affected. No new test is needed. If existing tests cover this grid population, they should still pass, with the same tooltips, tags and checked cells.